Test code can press a button on a tab page as a user would, with its tab shown first. Setting a text box or check box on a hidden tab still skips that step, or needs the test to name the tab control and page. Tests should be able to bring any control's tab into view, including nested tabs, the way a click on the tab does, so they act like a real user.

Today Press finds the control by name and walks up its parents. For every TabPage on the way, it sets the parent TabControl's SelectedTab, then casts the control to IButtonControl and calls PerformClick. That walk only runs on the way to a click. A test that ticks checkBoxDELE or fills textBoxFTPLogFile on a page that is not shown does nothing to show it. One test works around this by setting SelectedTab on tabControlInformation directly, which ties it to the tab control's and page's names. I will move the walk into its own public helper that takes just the control's name, so tests call it before editing any field. It will assign SelectedTab only when the page is not already the selected one.

Because the walk climbs all the way up, nested tab controls get the inner and then the outer page selected. Press will call the helper and then click through Find<Button>. That means Press now expects a real Button, and a control that is not one will probably fail the cast in Find. The call sites need updating: add the call before checkBoxDELE is set, and replace the hand-written SelectedTab line. A test should check two things. After the call, the page holding the control is selected in every enclosing TabControl. And a value set on a formerly hidden page is saved when OK is pressed.